Opening a stik whose action list contains the bare "," entry (the empty "None" action) crashes, because that entry is read as having a toggle value. The empty entry should load as a non-toggle action so these files open normally.

When building the action list, the view model decides whether an entry is a toggle by checking only that its key contains a comma. It then passes the text after the last comma to bool.Parse. For the bare "," key, that text is an empty string, so bool.Parse throws. The code already treats "," as special by collapsing its visibility, but it never reaches that point. The service that builds blade bindings has the same pattern, so it needs the matching guard: require a non-empty second part.

The smallest fix is to also require that the key does not end with a comma, and otherwise fall back to false. I'm keeping the existing behaviour of throwing on a second part that isn't "True" or "False" instead of switching to TryParse. A test should pin down that a "," entry comes through as "None", with Action "" and Toggle false, next to the normal entries.